The league standings on the profile page do not behave reliably when a new answer arrives. The first row is the template object itself, so its shown or hidden state carries over into later answers and into the copies made from it. Every row, including the top one, should start from the same hidden state and be shown only when it comes into view.

Right now Init destroys only addedItems from index 1 on, because index 0 is leaguePosItem itself. It then clears the list and deactivates the template. When the league XML is read, the first user gets the template as its row and every later user gets Instantiate(leaguePosItem). So the template is both a visible row and the source for the clones. As I read the comment I'm adding, a row keeps its last shown state for CheckActivation. Once the template has been shown or hidden as row 0, every clone made afterwards probably inherits that state, and after a refresh the top row starts from whatever it last was. With the host now pointing leaguePositionObject at page2, this matters more, since rows are probably toggled as the list scrolls.

The simplest fix is to never use the template as a row. Every row becomes a fresh Instantiate of the hidden template, and Init destroys all of addedItems starting at index 0. That is safe because the template is no longer in the list. I'd rather do this than reset row 0's state by hand, because that would mean copying whatever CheckActivation tracks. Position, parent and scale are still taken from the template. A test should check that after two answers in a row the template stays inactive, exactly one row exists per user, and the top row starts hidden in the same state as the others.